The challenge tests each mark a hand-picked tutorial id as done before starting the game (always 5 here; other suites use 7 or 12). Any tutorial step left pending can cover the screen and make clicks fail or land on the wrong thing, so the suite hangs on the tutorial data. The challenge tests should run as a user who has finished every tutorial, set once for the whole class.

Right now OpenChallenge, StartingSpendsATicketAndAWeakPartyLosesTheBattle and AStrongPartyWinsAndMovesToTheNextStage each call CompleteTutorials(5) before StartGame. That marks only id 5 as complete and leaves every other step pending. The choice of 5 is arbitrary from the test's point of view. If a different step shows during a challenge run, a popup covers the screen and commands are refused. I don't want to keep adding ids per test. Instead I'll give GameTest a way to complete every tutorial, and call it from a ChallengeTests constructor so each fact starts from the same save. The other suites get the same constructor. The id-based overload stays for tests that want to exercise a specific tutorial.

Finishing all tutorials probably also changes what a new user sees at start. StartGame needs to dismiss the reward popup if it shows, and Run should report the refusal text so failures are readable. Tests should pin down that the challenge screen opens and that tickets, stage results and stage advance still behave as before with no tutorial step in the way.